Braking does nothing once the car is at top speed. The drive force is cut off whenever the car's speed reaches its maximum, in either direction, so holding the brake at full speed leaves the car coasting. Braking should always be able to slow the car, and the gas should still drive it forward after braking. The held action button on the desert worlds (FKR's tank, Pony's fire engine) also needs coverage, so its effect is shown to run only while the button is held.

In the car model, updatePhysics applies the drive force only while body.velocity.magnitude is below maxSpeed. Braking is the same AddForce call, just with -acceleration along the car's heading. So at top speed the brake has no effect, because the check stops every force and not only those that speed the car up. The cap is meant to limit acceleration, not to keep the car from decelerating.

My fix keeps the wheelPositionsLocked and DriveMode.Nothing checks as they are. I compute the force vector first, then test two things. If the speed is under maxSpeed, the force applies as before. If the force points against the current velocity (their dot product is negative), it also applies. Otherwise it is skipped. I prefer this to removing the cap, which would let the car speed up without limit. I also prefer it to checking the mode alone: braking while rolling backwards pushes along the motion, and that should still be capped. A force at right angles to the motion gives a dot product of zero, so it stays capped, which is fine. Tilt torque stays unconditional. I will also add a comment saying the cap limits speeding up only.

The test drives the pony car on Hills level 1. It holds gas for a second and asserts velocity.x is at least 19. It then holds brake for 0.3 seconds and expects velocity.x below 15. After releasing, it holds gas again and checks the car moves forward. I'll add a theory for the desert action button on both editions. It uses cleared data with unlockedAll set, and asserts the Effect particle system is playing while the button is held and has stopped 0.2 seconds after release. The test file needs the LORVARELLib.Data import for PrefVal.